A sprite mesh particle builds a fresh mesh each time BuildMesh runs, and that mesh is never freed. It is not freed on a rebuild or when the particle's object is destroyed. Meshes made at run time pile up in memory. Rebuilding, or destroying particles, should release the meshes they no longer use.

BuildMesh reads the MeshFilter's mesh into _mesh and copies its vertices. It ends by assigning a mesh it made to the filter and storing that same mesh in _mesh. Unity does not free a mesh made at run time along with the object that uses it. So each rebuild leaves the previous mesh orphaned, and the last one outlives the particle. The component already holds the mesh it owns in _mesh, so I can release it in two places. At the top of BuildMesh I destroy the prior mesh if _mesh is set. I also add OnDestroy to do the same when the particle goes away.

The risk is destroying a mesh that is read straight after. The old mesh is still on the filter when BuildMesh fetches it and copies its vertices. That is probably fine, because Destroy is deferred to the end of the frame, but I want to confirm it. I would not use DestroyImmediate here for that reason. On the first call _mesh is null, so nothing is destroyed.

A test should call BuildMesh several times and then destroy the object. After stepping a frame, the count of live Mesh objects should return to where it started.